GetPrintableNodes sometimes returns a list of printable nodes that is incomplete, or that keeps changing after the call returns. Callers must receive the full list, with every print node already added, so that printing covers everything requested and the list is not modified while it is read.

Right now GetPrintableNodes builds `ret`, then creates a Task that loops over `lstPrintableNodeInfo` and calls AddPrintNode for each entry, starts it with Start(), and returns `ret` immediately without waiting. The caller can therefore get the list before any print nodes are added, and may enumerate it while the background task is still appending. That gives missing entries and probably collection-modified errors. The existing comment even admits the list "may still be changing". The fix is to make the task run on the calling thread. RunSynchronously() does exactly that with the smallest change: the lambda passes `ret` by ref, and it keeps running on the current thread.

I could unwrap the loop and drop the Task entirely. Calling Wait() after Start() would also work, but it still needs a thread-pool thread and blocks on it for nothing. I also need to update the comment so it no longer describes the async behaviour. Any exception from AddPrintNode is still stored in the task rather than reaching the caller, because RunSynchronously() does not rethrow it and nothing waits on the task. A test should check that the returned list already holds every print node for each PrintableNodeInfo as soon as the method returns.